In ManifestTimeline, the variable that carries the previous run's manifest id is named as if it held a parent id. A comment even has to warn readers that the name is wrong. This misleads anyone reading the delta-shortcut logic. Rename the variable so it says what it holds, and drop the warning. Behaviour must stay exactly the same.

The loop walks runs from oldest to newest. It carries two things forward: `previous`, the resolved file state, and `previousParent`. At the end of each iteration not skipped as a repeat, `previousParent` is set to `manifestId`, so it always holds the previous run's manifest id, never a parent. It is read in two places. The first is the repeat check, where an unchanged manifest produces an entry with no transitions. The second is the delta shortcut, where `ParentOf(database, manifestId)` is compared with it to decide whether the current manifest sits directly on the previous one. The comment on that shortcut admits that `previousParent` "holds that previous manifest's id despite its name". That only makes sense to someone who reads the assignment at the bottom of the loop.

I'll rename it to `previousManifestId` everywhere it appears: the declaration, both comparisons and the assignment. I'll also cut the apologetic clause from the comment, keeping the note that a manifest with no parent compares null with a non-null id and falls to a full resolve. I'm not reworking the loop or caching `ParentOf`, because this is meant to be a pure rename. The same kind of clarity rename happens in other files too. No logic changes, so the existing timeline tests should pass unchanged. One worth keeping pins a run whose parent is the previous manifest taking the delta path, next to a parentless manifest taking the full resolve.